Playing a single scene through Player.start does not set up the toy link on its own. Only the command-line entry does that. Each scene test has to call Seltavik.init itself first, so any caller that forgets gets a scene without the link Logo01 normally provides. Any named-scene start should bring the link up by itself.

Today the main loop reads `--scene` and calls Seltavik.init when a scene is named, then calls start. But start is public, and the tests call it directly. That is why the bathroom, toilet, living room, bedroom, searching, restaurant, outside and accessories tests each repeat Seltavik.init before Player.start. The guarantee lives in the wrong layer. I'll move the `scene != null` check and the init call into start itself, after it sets Engine.load_level and before the scene index is resolved. The comment moves onto start's doc as well. Scene 0 is the null case, so it still skips init and leaves that to Logo01.

Then I drop the manual init from every test helper. AccessoriesTests also used Player.start as its load_level hook by way of Game.scenes. That re-entry would now re-init on every level change. So I rework it to call start once and wrap the load_level that start installs, which keeps its bone lookups before each load. Whether repeated init is harmless still needs a look. A test should check that a scene started directly has a working toy link without any separate init.